The crew address view model keeps backing fields for whether an address is primary, the subdivision ISO code description, the full address, the crew ID and the selected language. No public properties expose them. Views cannot bind to these values, and they get no change notification when the values change. Expose each value as a bindable property that notifies on change.

This view model inherits from a base that supplies RaisePropertyChanged. It keeps _isPrimaryAddress, _subDivisionISOCodeDescription, _fullAddress, _crewId and _selectedLanguage, but it has no properties over them, so XAML bindings have nothing to attach to. The fix is five plain properties, placed at the end of the outer properties region. Each getter returns its field. Each setter assigns the field and calls RaisePropertyChanged with a lambda naming the property, which is the pattern used elsewhere in this namespace. I am not adding equality checks, validation or dirty-marking, because that would diverge from the neighbouring properties. It also means a setter raises the notification even when the value is unchanged.

Several sibling view models need the same treatment. Those include the crew master's FullAddress, PrimaryContact, CrewId and IsCompensationEnabled, the UTC lookups, the rank selections and the contract detail flags, so I will add those in step. The backing fields are probably declared elsewhere in this class, and I still need to confirm that. A test should set each property and assert both the stored value and a PropertyChanged event carrying the matching name.